For devices whose device-properties bitfield reports the relevant capability (bit 128 of byte index 2, when more than 23 property bits are defined), the 36000 limit check on the correction table of the second correction counter should no longer be applied. Today it flags configurations those devices actually handle.

Right now the validation walks the device nodes. For a flow-type object (Typ 34) on input 1, when JeKorekcniCitac2 is set and the correction table has rows, it flags the configuration if DigitZakladni times QMin from FlashKorekcniCitac2 stays below 36000. That applies to every firmware alike. Devices advertising the capability in VlastnostiPristroje[2] & 128 probably process the correction differently, so the limit does not hold for them and the check reports an error that isn't real.

I'll add a condition to the existing if that excludes those devices. It must first check PocetBituVlastnostiPristroje > 23, so the bit is only trusted when the device actually defines it. Older devices with fewer bits keep the current behaviour. Going through the same KonstParametry properties keeps this in line with how other capability checks probably work. The comment above mentions the same limit elsewhere, so that sibling check probably needs a look too. Tests should cover three cases: bit set with enough bits (no warning), bit set but bit count 23 or less (warning still raised), and bit clear (warning raised).